SSLabel's owner-drawn text does not reliably appear in its rendered output. When the label is rendered, for example through DrawToBitmap, the text can be missing or washed out. We want the label to paint its text visibly in both the enabled and disabled states, with a regression test that guards it.

SSLabel's paint path draws the text with DrawString. When the label is enabled it uses a SolidBrush built from e.Graphics.GetNearestColor(ForeColor). When it is disabled it uses the nearest color to SystemColors.ControlDark. GetNearestColor maps a color to the nearest color the target Graphics can show. On some targets, probably off-screen or bitmap ones, that mapped color may not be the one asked for, so the text can come out wrong or not visible. The nearest-color step does nothing for a normal display anyway. The simplest fix is to build both brushes straight from ForeColor and from SystemColors.ControlDark, and leave the rest of the drawing as it is.

The test hosts a 120×30 SSLabel with black text on white, with AutoSize off. It renders the label through DrawToBitmap, counts the pixels whose red channel is below 128, and asserts there are more than 20 of them. The Japanese text makes sure real glyphs are drawn. The disabled branch is not covered by this test.